Callers that need a device's connection details (IP address, port, comm key, machine number, serial number, whether it is enabled) have no typed way to get them from this helper class. Today they only get back raw DataTables, such as the one from GetAllDeviceName, and each caller has to pick columns out of rows by hand. That repetition is error-prone and breaks quietly when a column is missing. Callers should be able to ask for a device's details either by its ID or from device-table rows they already hold.

Right now the device lookups here, like GetAllDeviceName, return raw DataTables built with clsCommon.SQLDataTable, and callers pull fields out of them by column name. The project already has a DeviceInfo model under AppLib.model, so the plan is to fill that object in one place. From the assignments I need to make, DeviceInfo carries several alias properties for the same value: DeviceID and IdDevice, IPAddress, IpAddress and IP, Port and PortNo. I fill every alias so whichever name a consumer reads comes back populated.

I'll write one private converter from a DataRow and expose two public entry points. One takes an int ID and queries with the existing DeviceIDParam helper; that helper takes a string, so I pass the ID's ToString(). The other takes a DataRow[], probably the result of a DataTable.Select that callers already do, and uses its first element. Both go through the same converter, so the mapping logic lives in one spot. The converter checks Columns.Contains before reading each field. That keeps it working for partial projections such as the DeviceName/DeviceID query and avoids exceptions on schemas that lack a column. Numbers go through clsCommon.ToInt. Enabled becomes true only when the value converts to 1.

For edge cases: a missing row, a null array or an empty array all return an empty DeviceInfo, never null, so callers don't need a null check. They do need to notice default values, though. The DataTable is disposed after use. Tests should check that an unknown ID gives an empty object, that a row with only DeviceName and DeviceID maps without error, that the alias properties match each other, and that Enabled is false for 0 and true for 1.